The model's hash code is built from the Zahnbefund list object's own hash, not from its contents. Two instances holding equal findings therefore usually hash differently. That breaks their use in dictionaries and sets. Equal contents should give equal hashes.

Right now GetHashCode starts at 41 and, when Zahnbefund is non-null, folds in Zahnbefund.GetHashCode(). For a list that is reference identity, so two models with the same findings in separate list instances almost always hash apart. If Equals compares the lists by content, which I still need to check in the Equals method, that breaks the contract that equal objects hash equally. The fix is to walk the list and fold each item's hash with the same multiply-by-59 pattern, in order, and treat null items as 0.

There are edge cases. A null list and an empty list both give 41, which is allowed since unequal values may collide. Order matters, and that fits an ordered sequence comparison. The unchecked block still allows overflow. A test should build two models with distinct but equal lists and assert equal hashes. It should also cover null entries, null versus empty lists, and reordered findings.